The single-filter product filter configurations (new product, highlighted, and probably others) each build a one-item list in a named local variable and then return it. That boilerplate is noisy and repeated everywhere. Make these methods return the list directly, with no change in behaviour.

Today the editable method, and GetHistoricalFilters, create one filter. For new products these are EditableMonitoringNewProductProductFilter and HistoricalMonitoringNewProductProductFilter. Each method puts that filter into a list held in a local, resultEditableFilters or resultHistoricalFilters, which sometimes spans two lines, and returns the local. Nothing else ever reads the variable, so it adds lines and nothing more. The highlighted-product configuration follows the same pattern, and other configurations in the folder probably do as well, so I want to apply the same cleanup in each of them for consistency.

I return the collection initializer directly instead of switching to something like an array or yield return. A List is what callers get today. Keeping that type avoids surprising any caller that casts or enumerates more than once. The comments inside the methods stay as they are. Behaviour should not change: each call returns a new list holding exactly one filter of the matching concrete type. An existing or simple test should check the count and the element type for both the editable and historical methods.